The time entry fields in the training plug-in break on some ordinary input. A partly filled mask, such as a blank hours or minutes part, makes parsing fail. A minutes value above 59 in the minutes:seconds mode also fails, and so does an hours value that the calendar parser rejects. Leaving the minutes:seconds box with text it cannot read throws an exception instead of letting the user fix it. I want any sensible entry to become the right total number of seconds, with empty parts counted as zero. Unreadable text in the minutes:seconds box should stay selected for correction, not crash.

Right now getDateTimeOfUltraMaskedEdited1 passes the masked text to DateTime.ParseExact with "mm:ss" when the MMSS_MASK is active, and to DateTime.Parse otherwise. That treats a duration as a time of day. Any field the calendar cannot hold is rejected, such as minutes of 60 or more in mm:ss. A field the user left blank inside the mask also probably fails to parse. Both callers then rebuild the seconds from Hour, Minute and Second. The value property getter does this, and so does the handler that writes the text back with _roundMinutes off. Anything that rolled past a day would be lost.

I'll stop using the date parser for this. I'll split the text on ':' and fold the parts left to right, with seconds = seconds * 60 + field. That reads both the mm:ss and the hh:mm:ss layouts without checking which mask is active. A small helper trims each part and treats an empty one as 0, so placeholder spaces stop causing errors. To keep the method's DateTime return type and leave its callers' signatures alone, I build the result as new DateTime(0).AddSeconds(seconds). Both callers then take (int)(dt.Ticks / TimeSpan.TicksPerSecond) and not the Hour/Minute/Second sum, so the total survives past 24 hours. The fully empty cases, ":: " and ": ", still return new DateTime(0).

A field holding something other than digits and spaces will still make int.Parse throw. The handler that computes x sits inside a try, which probably covers that. The property getter has no such guard, so that path still needs a look. In timeMaskedTextBox_Leave, ParseExact with "mm:ss" throws on bad text. I'll switch it to TryParseExact, and on failure select all the text and return early, so the user can correct it. That box stays limited to real mm:ss values, because its later math uses t.Minute and t.Second.

Tests should cover several inputs. "01:02:03" should give 3723. "75:00" in the mm:ss mask should give 4500. "25:00:00" should give 90000. Blank parts such as " :30" should count as zero, and the empty mask should give zero. Leaving timeMaskedtextBox with invalid text should not throw and should leave the text selected.